The item classification groups screen can't save or find groups. The API object points at a table named DORBEFEN_ItemClasGrp, which is 20 characters, one more than a user table name may have. The install creates the group table as DORBEFEN_OICG. Adding a group and finding it again by its code, from the screen or through the API, should work.

Today the item classification group API object returns "DORBEFEN_ItemClasGrp" as its TableName, and its summary says the header is that same name. That is the UDO's object code, reused as the table name. A user table name may not be that long, so the table the install makes is DORBEFEN_OICG. It is named as the group of the item classification table, DORBEFEN_OICL. The object code stays DORBEFEN_ItemClasGrp because the screen and its handlers use it. So the bean reads and writes a table that does not exist. I keep the object code as it is and point only TableName, and the doc comment, at DORBEFEN_OICG.

Other code also needs to move to the new name. GetItemClassificationGroupTableCode queries "@DORBEFEN_ItemClasGrp" and must query "@DORBEFEN_OICG". The screen's data source is probably bound by table name too, so I still need to check for any leftover references. A test should run the real install on a database of its own and open menu DORBEFEN_31. It should add a group with U_GrpCode HAZARD and check the saved row in @DORBEFEN_OICG. It should confirm the API returns a non-empty key for that code, then find the group again in find mode and land in OK mode with the name loaded.